When a tagged value inside a comment is updated or removed, the result is wrong if the tag is not at the very start of the comment. Removal cuts the wrong span, and an update returns only the rewritten fragment, so the surrounding text is lost. Separately, wrapped text ends with an unwanted trailing line break. Both should leave the rest of the comment intact.

Today the code that edits a regex match `m` in `comment` computes the removal start as `prevLen - prefixLen` and the newline check position as `prevLen + currLen + 2`. Both are offsets inside the match, used as if they were positions in the whole comment, so they are only right when `m.Index` is 0. The change path returns `$"{prev}'{text}'{suffix}"` on its own, which discards everything before and after the match. I add `m.Index` to both removal offsets. For the change path I build the result from the comment up to `m.Index`, then the rebuilt fragment, then the comment from `m.Index + m.Length`, rather than running a second regex replace. The newline lookahead that extends `length` still works once `removeN` is an absolute position.

In the wrapping loop, every short line goes through `AppendLine`, so the output always ends with a newline. When `lines.Count == 0`, which probably means this is the last line, I use `Append` instead. Tests should cover a tag placed mid-comment for both removal and update, with text on both sides kept as it was. They should also check that wrapped output has no trailing newline.